The shared controller enums have been renamed and tidied. The old working-pattern and statistics-type member names that the RenraRex command handlers use no longer exist, so this command set no longer builds against the shared library. The commands affected are mode set and query, the high-speed on/off switch and the change-rate query. The handlers need to follow the new names while remote clients see exactly the same behaviour. Mode strings, replies and error codes must stay as they are, because instruments and scripts in the field depend on them.

Right now the mode-setting command maps PRECISION and NONE to ControlWorkingPattern.Normal. HIGHSPEED maps to FAT and CUSTOM maps to Custom, and Normal is also the default before any match. The mode query turns FAT, Normal and Custom back into HIGHSPEED, PRECISION and CUSTOM. The high-speed switch sets FAT for ON and Normal for OFF. The change-rate query takes the first StatisticsInfo entry whose Type is ExtendInfoType.Change and returns its ValueText. In the shared enums the working pattern is now called Standard, and the rate statistics appear to be folded into a single ChangeRate member. Other command sets move their PressureRate, ZD_RATE and SlewRate lookups onto it as well, so every Normal and Change reference here fails to compile.

I am only renaming. Each reference moves to its new member, and no string, reply or branch changes. I considered keeping the old names as aliases in the shared enum. That would hide the rename and leave two names for the same value, and the other command sets are already moving to the new names, so a straight rename keeps everything consistent. One point needs a look before I rely on it. I am assuming that ExtendInfoType.Change and ChangeRate mean the same statistic, probably, rather than ChangeRate now standing for a different quantity. If the meaning has shifted, the reply changes without any warning. The comment above the mode mapping still says Normal and should be reworded to match.

Tests should check that PRECISION and NONE both set Standard, and that Standard reads back as PRECISION. The OFF branch of the high-speed switch should set Standard. The change-rate query should return the ValueText of the ChangeRate entry. A build of all the instruction sets will confirm that no stale enum member names are left in the files that are not open yet.